The order-taking screen still calls the input and text helpers the old way. The discount sheet's value and reason fields pass a style key, postfix and placeholder. The quantity readout passes an explicit secondary flag. Now that those helpers have one reworked shape, these calls need to match it so the screen builds again, with no visible change.

Right now the discount dialog makes its value box and its reason box with Ux.Input("Pos.Text.Input", postfix: null, placeholder: null). The line stepper makes its quantity label with Ux.Text(..., "Pos.Text.LineTotal", null, secondary: false). The Ux input helper now takes an id, a label and the starting text, followed by optional named settings such as digits, decimalInput, enabled and maxLength. The other order-taking parts are moving to that form. So I pass null for the id and an empty label for these two boxes. Neither had an id or placeholder before. Their style probably now comes from the helper itself, which I still need to confirm.

On Ux.Text I drop the secondary: false argument and keep the text, style key and null. I still need to check that the normal, non-secondary look is what that call now gives, probably as the default or as the only behaviour. These fields have no ids, so a UI test cannot find them by AutomationId. The main check is that the view compiles. A UI test should also confirm that the discount value, the reason entry and the quantity readout look and behave as before.